The bulk import of geographic regions by name is hard to read because its local variables have throwaway names: the group-name dialog is called `ui2`, the loop variable over the entered names is `x`, and the duplicate-name counter is `z`. Anyone reviewing or extending this import, for example the renaming of duplicates to "Ulm (1)", has to decode what each letter means. I want these locals to carry descriptive names that say what they hold, with the import behaving exactly as it does now: same dialogs, same lookups, same naming of duplicates, same found/not-found lists.

The handler splits the entered text on semicolon, comma and tab, dropping empty pieces. It then shows a second SimpleTextInputXUI that asks whether a group should be assigned and keeps its Value only when ShowDialog returns true. Inside an async lambda it loops over the names. For each one it asks OsmRequest.GetRelationId for an id. For a non-zero id it converts the relation into a region, sets Name and Group, and appends " (n)" while ExistsAnywhere<GeographicRegion> reports a clash. Finally it adds the name to found or notFound. The logic is fine. The problem is only that `ui2`, `x` and `z` say nothing, and `x` is used in five places with two different meanings: a lookup key and a base name.

I'm renaming within this scope only: `ui2` becomes `groupDialog`, `x` becomes `name`, and `z` becomes `suffix`. I'm keeping `ui` as it is, because it is declared outside this block and renaming it would widen the edit. I also considered pulling the suffix loop into a helper, since the comment already describes it as a separate rule. That would change structure, though, and this pass should stay purely cosmetic. `name` doesn't collide with anything here: `names` is a different identifier, and `region.Name` is a member access. Before settling on it I should still check that nothing else in the enclosing method or class uses a local or field called `name` that the lambda would capture or shadow. Each use has to change together, or the build breaks. The lookup, the region name, the suffix base, and both list adds must all use the same variable.

Behaviour should be identical. A test, or a manual run, should confirm that importing "Ulm" twice yields "Ulm" and "Ulm (1)". It should also confirm that cancelling the group dialog leaves Group empty, and that an unknown name lands in notFound.